Many of the built-in OCL operations, including select, size, union, sqlLikeCaseInsensitive, length, toLower, toUpper, asBag, asSequence, asSet, asString, at and atTime, are declared with their help resources but have no behaviour. Modelling tools can list and explain them, but expressions that use them cannot be evaluated meaningfully. They need real behaviour: their OCL names, argument and result types, and evaluation. The help declarations must stay exactly as they are, because tooling looks up resource names such as OclHelpunion and OclHelptoLower by their exact spelling.

Right now each of these classes is an empty body. It derives from OclOperationBase, or from one of the two empty abstract bases, StringOperationBase and CollectionConversionOperationBase, and carries an EcoOclOperationResourcedHelp attribute. Nothing here overrides Init or Evaluate. So within this file, none of these operations registers an OCL name or signature, and none computes a result. The attributes and doc comments are the only substance. Tooling relies on them, so I want to leave them untouched.

I could write Init and Evaluate straight into these bodies. That would mix a long implementation in with the declarations the tooling reads, and the documentation comments would end up scattered through it. Moving the attributes next to new implementation classes would risk mistyping the unusual resource names. I am thinking of lowercase ones like OclHelpunion and OclHelptoLower, which the comments warn are matched exactly. So I will mark every class here as partial, the two abstract bases included, and put the behaviour in a separate partial file. This file then only gains the partial keyword. The other part can omit the base list and the access modifier, because C# combines the parts. The abstract modifier on the bases can stay in this part alone.

I make the bases partial as well so that shared helpers for string and collection conversions can go in the implementation file later without touching the declarations. Every class in this file gets the keyword. If one part of a type lacks it, the build fails, so I will do all of them together.

In the implementation, size reports the list's count and treats a missing list as 0. union adds every element of its first argument and then every element of its second, and uses a common type for its arguments and result. sqlLikeCaseInsensitive converts the SQL pattern into a regular expression and matches while ignoring case, and across lines. If either string is null it returns false rather than throwing. select keeps the source elements whose body value is exactly boolean true. It goes through a shared filter that takes a keep flag, which a reject operation can probably reuse with false. A body value that is not a boolean counts as false, so select drops that element.

Other files change alongside this one. Operations such as exists, forAll, generic and derived are written as ordinary standalone classes, and there is a method-backed operation type. These are separate from the partial pattern here. I still need to check that every operation with a partial declaration in this file gets a matching Init in the implementation. Otherwise it would still register nothing. That includes modifiedSinceTimeStamp, the allInstancesAtTime family, the collection conversions and at/atTime.

Tests should check the following:
- size returns 0 for an empty collection.
- select returns only the elements whose body is true, in source order.
- union keeps duplicates and preserves order, with the first argument's elements before the second's.
- sqlLikeCaseInsensitive matches regardless of case, handles its wildcards, and returns false for null input rather than throwing.
- toLower and toUpper work on ordinary strings.
- asBag, asSequence and asSet produce the right collection kinds.
- The help lookup still resolves each operation's resource by its exact name.